Call sites name the size-change directions inconsistently. Some use the all-caps members `SizeChangeTypes.RIGHT` and `SizeChangeTypes.BOTTOM`, while other enum members in the library use PascalCase. Call sites should be able to use `SizeChangeTypes.Right` and `SizeChangeTypes.Bottom` with no change in behavior. Arrow-key nudging of the adorned shape must keep working exactly as it does now.

In the key handler, pressing the Right arrow calls `Frmmain.MoveShapeCore` with `PointCalcultypes.Snap` and `PointFunc.SizeChangeTypes.RIGHT`. Pressing Down passes `SizeChangeTypes.BOTTOM` instead. If `isSuccess` comes back false, the handler marks the event handled. The enum is gaining PascalCase aliases, `Right = RIGHT` and `Bottom = BOTTOM`. The `MoveShapeCore` default parameter and the size-change switch elsewhere are also moving to `Right` and `Bottom`, so this handler should match them.

Because each alias is declared equal to the old member, both names share one underlying value. The switch on `Right` and `Bottom` in the sizing code therefore still matches whichever name a caller passes. I keep the uppercase members rather than deleting them, so other callers still build and any stored or serialized values still parse. One thing to watch is that enum-to-string for these values may return either name. Code that compares names as strings probably needs a look. Only the two enum arguments change here. A test should press Right and Down on an adorned shape and check that the width and height grow exactly as before.